COM port change notifications are unreliable when devices are plugged in or removed quickly, or when several change at once. The creation and deletion handlers fire on separate WMI event threads. They can overlap, both work out the added or removed ports against the same stored list, and both refresh it. Subscribers then sometimes get duplicate, missing or inconsistent OnComPortsChanged notifications, and the stored port list can end up out of step with the system. Each hardware change should be handled in order, against a consistent port list, so every added or removed port is reported once and correctly.

Today Mwe_creation_EventArrived and Mwe_deletion_EventArrived each read SerialPort.GetPortNames(). Each passes the result to GetAddedComPorts or GetRemovedComPorts to diff it against the stored state. If something changed, each calls CheckPorts() to refresh the list and then raises OnComPortsChanged with a ComPortsChangedArgs. ManagementEventWatcher callbacks arrive on thread-pool threads, and the two watchers are independent, so nothing stops them from running at the same time. The read, diff and refresh sequence is not atomic. Two handlers can both diff against the old list before either refreshes it, which reports the same port twice. Or one can refresh between the other's read and diff, which loses a change. CheckPorts itself probably mutates shared state that is unsafe to touch concurrently, though I still need to look at that.

The smallest fix is to serialise both handlers with one private lock object, mPortsLock, and wrap each handler's whole body in it. One shared lock is needed rather than one per watcher, because creation and deletion races against each other are the main problem. I put the event invocation inside the lock too. That keeps the documented contract that handlers see the refreshed list while the args carry the delta, and it keeps notifications in the same order as the state changes. The trade-off is that a subscriber runs while the lock is held. A handler that blocks for a long time delays the next port event, and a handler that calls back into this class from another thread while waiting could deadlock. The lock is a plain Monitor and so reentrant on the same thread, so a synchronous call back into CheckPorts from the handler is fine.

CheckPorts may also be called from other public paths outside these handlers. Those callers should probably take the same lock, but that needs checking before I widen the change.

A test should raise both handlers concurrently while the underlying port set changes, and assert two things. Each port is reported exactly once in the correct direction, and the final stored list matches GetPortNames(). Since the handlers are private and driven by WMI, the test probably has to go through reflection or a seam for the port source.